The date of birth label should always read month/day/year, whatever the user's regional settings. Today the value is formatted with the current culture. Separately, the submit button's enabled state is read from a worker thread before the call is marshalled to the UI thread. Both should behave predictably.

Right now lblDOB is filled with ToString("MM/dd/yyyy"). That call uses the current culture, so the "/" can turn into that culture's date separator, for example "." or "-". The comment and the intent are month/day/year with slashes. Passing CultureInfo.InvariantCulture fixes the separator without moving to a hand-built string.

EnableSubmitAudioBtn compares btnSubmit.Enabled before it checks isNotMainThread(). That reads a control property off the UI thread. The value can also be stale by the time the BeginInvoke runs. A queued change could then be skipped, or an unneeded one queued. I'll move the equality check below the marshalling branch so it runs only on the UI thread, and update the summary comment to match. The same pattern exists in SetStat with btnStat.Checked, so it gets the same reordering. A test should set the thread culture to something like de-DE and expect "03/07/1984". It should also check that calling the button method from a background thread leaves the requested state in place.